The custom-data key strings, such as the battle, protection and investment keys, are written out as literals in many places across the idol, curse, UI and salvage code. A typo or a future version bump in one spot would quietly break matching. Each key should be referenced from one authoritative definition.

In Blocks, the check compares key against ProtectionRules.Key for protection but against the raw string "local.valheim.ultimateupgrades.battle.v1" for battle. Other files do the same: the curse helpers compare families against raw battle and protection strings, the idol UI passes raw strings into Blocks, and the salvage code reads and writes the investment record under a raw string. If BattleIdols ever changes its key, these copies stop matching, and nothing fails loudly. Blocks would then return true for every battle request and refuse the item.

I want a BattleIdols.Key next to ProtectionRules.Key, and a SalvageLedger.Key probably also needs adding. Then every comparison and lookup goes through those constants. I'm not adding a new abstraction such as an enum of families, because customData is keyed by strings and the existing ProtectionRules.Key already sets the pattern. Behaviour should stay identical. A test should confirm that each constant still equals the exact string it replaces, so that items saved earlier still decode and Blocks still treats both families the same way.